When a shield or magnet bonus is picked up, its timed effect does not end properly. The shield never runs out, and the magnet ends on a fixed delay rather than its own duration. Both should last their configured time, then let the road place bonuses again.

Today MagnetScript and ShieldScript start their timing coroutines on themselves and then call Despawn. If despawning deactivates or pools the bonus object, which is probably the case, the coroutine dies with it. The end event and the reset of ABonusScript.gBonusRespawned then never fire. The magnet also fires OnMagnetStart and sets the flag twice, once after starting the coroutine and once inside it, and it waits a hard-coded 1.0f instead of its time argument.

I would rather host the coroutines on the MagnetoScript passed in at pickup than delay Despawn, because it outlives the bonus. So each script keeps that reference and uses it to start and stop. The cross-cancel and early-end paths must stop the coroutine on the same host. The tests should pin down that gBonusRespawned is true while the magnet is active and false once it expires. After the shield's time passes without a hit, the flag should be cleared and a car should end the run.